The game tests switch this process into a client of another host in several different ways. TankTests has its own private helper, the Dredger and Eel tests use a rejoin helper on Bay, the tide tests repeat the shutdown/start-client/rehost steps inline, and the shared Game.AsClient always joins as client 7. Each test should use one shared way to run a step as a chosen client id and then host again. Separately, TankTests leaves the local player's own tank behind after a test, and it should not leak into later tests.

Today TankTests.AsClient takes off if the ship has landed. It then shuts the network down, starts as client 1, runs the action, and in a finally shuts down and calls Host.HostSession. Bay.Rejoin does nearly the same with 0.6-second waits and calls StartHost rather than HostSession on the way back. TidesTests spells the sequence out by hand for client 7. Game.AsClient already does the shutdown-and-rehost work but hardcodes id 7, which is why the others grew their own copies. These copies can drift apart in how they restore the host session.

I'll give Game.AsClient an id parameter and move every caller onto it. The settle time after StartClient differs by caller: Bay callers want 0.6 seconds plus Bay.At(0f), tank and flats want a second, and the tide test checks Tide.Today before any frames run. So the helper should not run a frame after starting the client. Each other step runs its own frames first. The tank test keeps its own takeoff check before switching. The eel test should use Host.Join and Host.Move for player 1 instead of building a PlayerControllerB by hand. The now-unused TankTests.AsClient and Bay.Rejoin go away.

In TankTests.Dispose, I also clear the tank slot in ReservedPlayerData for the host player, destroy _mine, and null it out. _mine is probably the tank that the "own full tank on" setup gives the local player. The price test should still assert that delivering MsgPrice as client 1 sets creditsWorth to 120. Every converted test should still pass with the host session restored afterwards.